The scene builder for the test plane always gives it the stock aircraft physics component. So a variant such as a tilt-wing, whose physics component derives from that one, can't reuse the plane's standard setup of fuselage, damage and engine. It would have to copy all of it. Existing callers should keep working unchanged.

Separately, the plane is wrecked by fuselage impacts that are too gentle. The minimum destroying impact speed should rise from 15 to 25 m/s.

Today `Scene.Plane(name, position, heading)` builds the whole aircraft object: layer, fuselage, the damage component with its wreck types, and then a hard-coded `g.AddComponent<AircraftPhysics>()` that it fills with the fuselage meshes, the engine and the prop transform. The new tilt-wing mission needs the same object built around a physics component that derives from `AircraftPhysics`. The only obstacle is that single hard-coded type. I could copy the builder or swap the component after construction. Both would duplicate setup or leave a half-configured component around.

So I make the builder generic: `Plane<T>(...) where T : AircraftPhysics` adds a `T`. It stores the result in a variable typed as `AircraftPhysics`, so the rest of the setup keeps assigning the base-class fields. The old non-generic `Plane` becomes a one-line forward to `Plane<AircraftPhysics>`, and existing callers such as the night glider don't change. One thing to watch is that the subclass shouldn't rely on `Awake` reading fields before this builder assigns them. That is probably fine, since the generic path runs the same `AddComponent`-then-assign sequence for `T` as it already does for the base type. The subclass will probably need its own extra fields set by the tilt-wing builder after this call.

I am also raising `ImpactMinSpeed` in the wreck details from 15 to 25 and updating the comment. The 80 m/s sliding exemption along the fuselage stays. A test should check two things: `Plane<T>` yields a component of exactly type `T` with meshes and the engine assigned, and the default overload still produces a plain `AircraftPhysics`. It should also confirm that a fuselage impact at 20 m/s no longer wrecks the plane, while one above 25 m/s still does.